In the loop that fills the TIFF tag list view, the local holding the position of a tag ID in the baseline tag table is named as if it held the tag's name. That misleads anyone reading or editing the code. The code should say what the value really is, and behaviour should not change.

The loop walks the tags that BITiff1.GetTagList returns for the selected image. For each tag it calls Array.IndexOf on baselineTagIDs and stores the result in a variable called name. That value is an integer index, or -1 when the ID is not in the table. It picks the display string from baselineTagNames, falling back to "Unknown" when negative. Calling it name suggests a string and hides that baselineTagNames is indexed in step with baselineTagIDs, so I'll rename it to nameIndex.

This is a pure rename inside one loop body. The local is used only in the ternary on the next line, so nothing else needs updating. I'll keep the negative check and the lookup exactly as they are so behaviour is identical. No new test is needed. If anything, a test could confirm that an unknown tag ID still shows "Unknown" and a known one shows its baseline name.